The home menu class reads mechanically and is harder to maintain than it should be. It is full of single-use boolean temporaries wrapped around if-conditions, a redundant cast on every option check, a throwaway array and index variable used to append text to one status row, and a switch on a pointless copy of its own parameter. Nearby menu classes have the same kind of clutter. I want this class tidied into plain, direct C# so the option-mask logic and the file-type mapping are easy to follow. Menus, labels, ordering and selection results must behave exactly as they do now.

Today the HomeMenu constructor treats a menuOptions of zero as "nothing configured" and replaces it with the mask 2014. It then asks IsOptionEnabled about each HomeMenuTypes value in a fixed order and adds a KodiLanguageMenuItem, or a plain KodiMenuItem for LiveTVGroups and the three Files entries, for every enabled bit. The zero check goes through a bool named flag, and every IsOptionEnabled call casts menuOptions to int. The status message builder copies textForItems into a local array, stores the index 4 in num, and appends "all" or "unwatched only" depending on GetContext().UnWatched. OnItemSelected copies option into num before switching on it. CloneContext compares the selected item's label against translated strings through a chain of flag through flag5 temporaries, and sets FilesType to Video, Music, Pictures or Programs.

Nothing here is broken in behaviour. The issue is noise: each temporary is used exactly once, right on the next line, and the names flag, flag2, num tell the reader nothing. The intent of each condition is clearer when the comparison sits directly in the if. The same kind of clutter appears in the season and TV show menus: a title local passed straight to SetTitle, a redundant (string)null cast, explicit new int?(...) wrappers, a fields object stored in a local only to be returned, and a BuildOptions that juggles menuStatusMsg1, menuStatusMsg and statusMsg for what is one object. Those get the same treatment so the menu classes read alike.

I'm inlining rather than renaming the temporaries. Giving flag a better name would still leave a variable whose only job is to hold a value for one line. For the status row I write menuStatusMsg.textForItems[4] directly. A compound assignment on an array element evaluates the array reference and the index once, just as the local array and num did, and it still evaluates the array before calling GetContext(). So the order of evaluation does not change. Likewise switch (option) is the same as switching on a copy of it.

The one place that needs care is dropping the (int) cast. It is only a no-op if IsOptionEnabled's parameter already accepts menuOptions' declared type with the same overload resolution. If menuOptions were some other numeric type, removing the cast could fail to compile or bind to a different overload. I check the declaration and the IsOptionEnabled signature before removing all twelve casts. The assignment of 2014 and the comparison with 0 stay as they are, so the default mask is unaffected. In the other files, passing GetContext().TvShowID and the item ID directly relies on implicit conversion to int?, which yields the same value the explicit constructor did.

In CloneContext I keep the nested else/if structure and the string.Format(..., new object[0]) expressions exactly as they are, including the Programs branch. This pass is about removing temporaries only, so the label comparisons must produce identical strings and the first-match order must stay the same. The Video add-ons check still comes first and still maps to Media.Video, as the Files - Videos label does.

A test should pin down behaviour that must not move. A mask of 0 should give the same items as 2014. A specific mask should produce entries in the fixed order, with the right item types for LiveTVGroups and the Files entries. The fifth status row should end in "all" when UnWatched is true and "unwatched only" otherwise. Selecting each Files or add-on label in CloneContext should yield the expected FilesType. OnItemSelected case 1 should still trigger a video library scan. For the season menu, BuildOptions should still return the three translated item texts followed by "Cancel", with localExit false.